The loop that renumbers grid column order after a drag-and-drop move uses the iteration variable name `itemD`. The name says nothing about what the variable holds, so anyone reading the reordering logic has to look back at the loop header to see that it is a `GridColumn`. The logic is already hard to follow, with its stopLock and lockState flags and the left and right shifts. I want the variable renamed to something descriptive so the code and its comments read naturally. Column-ordering behaviour must not change at all.

The loop walks `sortedList` and, for each `GridColumn`, finds its position in `PrimaryColumnList` and then adjusts `OrderIndex`. If the column sits at `destinationIndex`, it shifts left by one when `stopLock` is set and right by one otherwise, and in the right-shift case it also sets `lockState`. If the column is the one at `sourceIndex`, it receives `destinationIndex` and sets `stopLock`. Any other column shifts right while `lockState` holds, shifts left while `stopLock` holds, and otherwise keeps its index. The comments already describe this in terms of "columns", "the occupant" and "the moved column". The variable is called `itemD`, which is unclear and doesn't match that wording.

I'll rename it to `column` everywhere inside the loop body: the `IndexOf` lookup, the `destinationIndex.Equals` check, the `sourceIndex` comparison, and each `OrderIndex` computation. I'm not touching `origIndex`, the flags, or the mix of indexing through `PrimaryColumnList[origIndex]` and reading from the loop variable. Those could be tidied up, but doing it together with a rename makes a behavioural change harder to spot in review. The loop variable is local to the `foreach`, so nothing outside it needs to change. I still need to check that no other local in the enclosing method is already named `column`, because that would be a compile error or would change which variable gets read.

Behaviour should be identical, so any existing tests on column reordering are the ones to lean on. A useful pin covers both directions from the comment's example. Moving from 3 to 1 should give orders 0,2,3,1. Moving right from 1 to 3 should leave the moved column at 3 and the columns that were at 2 and 3 at 1 and 2. Running both before and after the rename confirms that nothing shifted.